The GUI module-list code still checks module states by enum member names that no longer match what the entities now define. It should compare against ModuleMode.MAIN and ModuleStatus.ACTIVE like the rest of the GUI and kernel, so the project builds and icons, auto-opened IO tabs and stop-before-unload behave consistently.

This form compares item.MODUS against ModuleMode.AUTO in two places. One picks icon 9 for external modules. The other decides, after startModule succeeds, whether to show the module's IO tab right away. When unloading, it checks item.STATUS against ModuleStatus.ACTIV to decide whether to call stopModule first. The related code elsewhere now uses MAIN/NOMAIN/MANUAL for modes and ACTIVE for status: PCListViewItem, IOForm and the kernel's unload and stop-all paths. So these old names are probably stale and may no longer compile. I am renaming them in place rather than adding aliases to the enums, so there is a single vocabulary.

The meaning stays the same. MAIN takes the role AUTO had: it gets icon 9 and opens its IO tab on start. ACTIVE stays the state that must be stopped before unload. The kernel's unload already refuses an ACTIVE module, so the stop-first check has to use the same name. Other leftover spellings in further files still need a look. A test should cover three things: starting a MAIN module opens its IO tab, a NOMAIN module does not, and unloading an active module stops it first.